Monsters in battle have no defined places on the field. The position table for battle monsters is declared but never filled, so any code that reads a monster's place by area index gets nothing usable. Every battle needs a spawn position and facing for each of the seven enemy areas, for normal, middle and big monster layouts alike. Then enemies appear in a sensible formation in front of the party, facing it, rather than failing or stacking up.

Right now `btl_mon_pos_dat` in the partial `gameSystem` class is only declared as a `float[,]` with no initializer. Nothing in this part of the class assigns it. Unless some other code fills it, which I still need to check, any lookup that indexes it by enemy area will fail on a null array. Enemies then have no defined spawn place or rotation when a battle begins.

I'm giving the field an inline initializer of 21 rows by 6 columns. The columns are x, y, z position followed by x, y, z rotation. The rows are three blocks of seven areas, 0 through 6: normal, middle and big layouts. Inline data fits better than reading it from a file at startup. It is small and fixed, and it guarantees the array exists before any battle code touches it. For now all three blocks hold the same values: three columns at x −1.4, 0 and 1.4, rows at z 2.0 and 3.0, and a seventh slot at (−1.4, 0, 4.0). Every entry has y 0 and a y‑rotation of 180 so enemies face back toward the party. Middle and big monsters can get their own spacing later without changing the layout of the table.

Points to check elsewhere. Callers probably compute the row as set × 7 + area, so I need to confirm that matches this ordering. I also need to confirm the fifth value is treated as rotation in degrees. Any old code that assigned or loaded this array would now overwrite the defaults and should be reconciled. A test should check that the array is 21 by 6, and that area 0 of the normal set resolves to (−1.4, 0, 2.0) with a 180 y‑rotation. It should also check that the highest index (set 2, area 6) stays in bounds.